The windowsill auto-layout (过梁窗台) has no test that checks it end to end. I want a test showing that, for a rule that matches a window's wall thickness and opening width, exactly one sill is placed under that window with the rule's numbering and a correctly named type, at the right position and height. No sill should be placed in the door opening.

Today the tests in this class build a fixture document and run an auto-layout request through provider.ModelingService.ExcuteAutoLayoutInFoService. They then read back the placed component instances and compare their bounding boxes in millimetres with Mm. The 窗台 layout path, ComponentCreator.CreateGuoLiangChuangTaiAutoLayoutInfos, takes the wall opening info, the outer walls and a GuoLiangChuangTaiRuleData. As far as I can see, nothing pins down how it filters openings or how it sizes the sill. Instances are queried under ComponentType.YaDing, which is probably just how sills are categorised here, but I should confirm that against the creator.

The test I plan sets a rule whose thickness range (180–250) and opening width range (800–1600) cover the fixture's window but not its door. Asserting Single on the instances is what proves the door is skipped. The expected numbers need checking against the fixture geometry. I expect the type name "窗台 200x60", which would be the wall thickness times Height. I expect X from 4150 to 5850, meaning the window width plus Length on each side. I expect Y from -100 to 100, the wall thickness. I expect Z from 840 to 900, sitting just under the sill top. No production code should need to change unless these values disagree.